The Word-to-PDF audit no longer builds cleanly now that the surrounding window code has been reorganised. The audit body depends on shared state, a pass/fail check that stops at the first failure, a way to compare the header and footer areas of rendered pages, a preview-loaded flag, and a hook that cancels a conversion while it is still running, but these need a proper home. It also calls the old name of the Word drop entry point. I want the audit to compile and run end to end again, still writing its report on both success and failure, so it can keep guarding Word conversion.

The audit already starts by creating a WordAuditScope, setting its Owner to the window, and then working through audit.Check, audit.directory and audit.report. The finally block writes audit.report to audit.txt inside audit.directory, so the report survives a failed run. Across the window code, state that used to sit directly on MainWindow is moving into small nested scope objects: a LayoutAudit holding owner, output and report, and a scope class that now owns RecordStageAsync and reaches the window through owner.AppWindow. The Word audit needs the same treatment. Its state and callbacks should live in their own types next to the method that uses them.

WordAuditScope holds Owner, directory, report and initialWord, which is the set of Word process ids that were running before the audit began. Check appends "PASS " or "FAIL " plus the label and throws InvalidOperationException when the check fails. That keeps the rule the catch relies on: the first failure escapes, gets reported, and leaves the exit code at 1. CaptureAsync just forwards to Owner.CapturePngAsync with the scope's directory. A separate WordAuditRunScope carries the expected final path and a previewLoaded flag. Its OnReadPreviewAsync waits on the PdfReaderView and then records whether ReaderSource equals final. The cancel path gets two classes. CancelDuringScope holds a nullable CancellationTokenSource. CancelObserverScope watches progress and cancels only when the stage text is exactly "Dokumen terbuka secara read-only…", so the cancel arrives while Word has the document open. It also sets observed so the audit can tell that the cancel really landed mid-conversion and not after it finished. The weak point is that exact string match. If the worker's wording ever changes, observed stays false and the audit should fail on that flag instead of passing quietly.

For header and footer comparison I decode the rendered page with BitmapDecoder and scale it to a fixed 384-pixel width, keeping the aspect ratio. I then crop a band one eighth of the scaled height, either from the top or ending at the bottom, and return the BGRA bytes. A fixed width means two pages of the same size give arrays of the same length that can be compared sample by sample. It also means small differences in render scale still give the same width. Colour management and EXIF orientation are switched off so the decoder does not change the samples.

RunWordPdfAuditAsync becomes internal, probably because something outside this private scope now has to start it; the call site still needs a look. The duplicate-pick step has to call AcceptWordDropAsync instead of AcceptWordInputsAsync. I still need to confirm the rename on the other side, the same way other call sites are moving from OpenWorkspaceToolAsync to OpenToolAsync.

A run should confirm several things. Two picks of the same file are refused as a whole, so files still holds exactly the earlier entry by reference. The header and footer bands of matching pages come back with equal lengths. The cancel observer fires during conversion. audit.txt is written whether the run passes or fails.